In GameSaveData, three property getters each use a local flag called `avail`, even though none of them is about availability. One checks whether any level is dirty, one whether any memories are completed, and one whether every level has all its memories completed. The shared misleading name makes these easy to misread. Each flag should be named for what it tracks, with behaviour left unchanged.

Each of these getters walks mLevels and stops early. The dirty check starts false and stops at the first level whose `dirty` is true. The any-completed check works the same way on `anyMemoriesCompleted`. The all-completed check starts true and stops at the first level whose `allMemoriesCompleted` is false. All three accumulate into a variable named `avail`. That name says nothing about which of these they compute, and it hides the fact that one of them is an "all" check with the opposite starting value and stop condition. I'll rename the flag in each getter to match its meaning: anyDirty, anyCompleted, allCompleted. I considered pulling the loops into a shared any/all helper or rewriting them with LINQ, but a pure rename keeps the early-exit loops and the allocation profile exactly as they are, and it touches nothing outside these getters.

The names are local, so no other code needs to change. Behaviour stays the same, including on an empty mLevels: the two "any" checks return false and the "all" check returns true. Existing tests should still pass. A test could lock in those empty-array results and the early-stop outcomes, but nothing new is needed.